If a skins save file is corrupt or can't be deserialized, the exception leaves the save file open. Later saves or retries can then fail because the handle is still held. The file should always be released after a load attempt, whether it succeeds or not.

The skins manager has two load paths. Each opens a FileStream on filePath, casts the BinaryFormatter result to skinsSave, and then calls file.Close(). If Deserialize throws, for example because the file is truncated, corrupt, or rejected by the SkinsSaveBinder, execution never reaches Close(). The stream stays open until the garbage collector finalizes it. Meanwhile any write to the same path can hit a sharing violation.

I'll wrap only the Deserialize call in try/finally and close the stream in the finally block. That keeps the existing structure and still lets the exception propagate. Swallowing the exception here would quietly change behaviour, because setMainSkinGender and the code after it depend on currentSave being set. A using block would also work. I'm choosing try/finally so the code matches the same fix in Energy_Controller and Save_Load. The other loaders that share this pattern probably need the same treatment.

A test should feed in an invalid save file and confirm two things: the exception still surfaces, and the file can be opened for writing straight afterwards.